The main menu's navigation has no test coverage. Nothing checks that Host, Join and Settings each open their own menu that replaces the main menu, that Back returns to the main menu, or that Credits shows as not clickable. Menu wiring could break without any test failing, so the tests should pin this behaviour down.

The boot test only asserts that the databases are filled and that a MenuStack exists. It never drives the menus. The harness can already boot the game, run terminal commands such as "click Host", and read back a text rendering of the screen with Commands.Screen(). So I can write a menu test in the same style as the host test, through the same UI path a player uses, with no need to reach into MenuStack internals. For each of Host, Join and Settings I click the button and check for one element that only that submenu shows: the 'Start Host' button, the 'Join Game' button, and the ResolutionDropdown. I also check that 'Quit' is gone, which shows the submenu replaces the main menu rather than stacking over it. Then I click Back and check the reverse: 'Quit' is back and the submenu's marker is gone.

I also want to pin down that Credits is rendered as "(can't be clicked)". The matching uses substrings of the screen text, so each marker has to be unique to its menu. I add the Player namespace import next to the others, probably for sibling tests that use it.